The user profile service's method for fetching the sign-in server location is misspelled as `GetAuthLocationAsyn`. It should end in "Async" like the other async methods, so the API reads correctly and is easy to find. Every caller and test should follow the corrected name.

In this file, both the login-with-previous-username path and the second login path call `_userProfileService.GetAuthLocationAsyn()`. The result gives the `AuthService` passed to `ShowExternalBrowser` and to `_idClientFactory.GetClientOptions`. The method is declared with that name in the user profile service interface and in its implementation. Another application service calls it from `RequestLoginAsync` and `CreateOidcClientAsync`, and an integration test calls it too. The only problem is the missing "c". Behaviour is fine.

I'll rename the method to `GetAuthLocationAsync` in the interface and the implementation and update every call site in one pass. I'm not adding an obsolete alias under the old name. The misspelling isn't worth keeping, and the build will flag any caller I miss. Mocks or fakes of the interface elsewhere probably need the same rename and still need a look. The existing test that asserts `AuthServiceUrl` and `ClientId` only needs its call updated. It already covers the behaviour, which doesn't change.